When the scheduling upload sends a discount rule for a product-family user, the service proxy is not told which application the rule belongs to. The call reuses whatever application id was set earlier. Discount rules must be saved under their own user's application id, the same way product rules are.

In the non-product branch, the code records the rule's name for display, times the call, and invokes discountRuleService.DiscountRuleProductFamilyUserUpdate with the current identity and the entity. It never sets AppId on the proxy. The existing comment admits the proxy keeps whatever AppId the last product rule set. In a loop over mixed rules, a discount rule can therefore be written under another user's application. If no product rule has run yet, the proxy uses its default AppId. The product branch already assigns the AppId before its call, so the cause is simply that this branch lacks the assignment.

The fix is to assign dataUser.AppID to discountRuleService.AppId at the start of this branch, before the timer starts, so the upload time measured in _uploadTime is unchanged in meaning. I'm matching the product branch rather than resetting the proxy after each call, because an explicit set per call doesn't depend on ordering. The misleading comment should then describe the new behaviour. I still need to check whether both branches share one proxy instance and whether dataUser is always non-null here. A test should interleave product and discount rules from users with different AppIDs and assert that each discount update carries its own user's AppID.